When a saved tab or panel is put back on the ribbon, it sometimes lands in the wrong spot: a neighbouring tab or panel is skipped, even though the target is not in that position among the current ones. Restored items should sit where the saved order says they belong.

In the functions that pick the current id a restored item goes after or before, I step from a candidate's position in currentIds and skip one more slot when that slot is the target itself. The check compares retIndex with targetIdIndex. That is probably the target's position in the saved order, not in currentIds. The two arrays index differently, so the comparison is between unrelated positions. Legitimate neighbours get skipped, and a real clash with the target can go unnoticed.

I will compare against Array.IndexOf(currentIds, targetId) in both places, so the step-over happens only where the target actually sits. When the target is absent, that index is -1. In the "before" case a retIndex of -1 then drops to -2, which the existing retIndex < 0 check still catches. I need to check whether targetIdIndex is still used anywhere else. Tests should cover both directions, with the target present in and absent from currentIds, for example after T with A,B,Z current giving Z.